Saved player positions are stored in world coordinates, so any change to how rooms are laid out in the world makes existing saves land in the wrong spot. Saves should record the position relative to the room they name, so a save stays valid wherever that room ends up.

The HUD tests start each scenario with PlayAt(worldX, worldY, x, y), and today x and y are absolute tile coordinates: 59,6 in room 3-0, 55,6 in the same room for the map test, and 21,19 in room 1-1 for the chest test. Once the saved point means a tile inside the room, those numbers are far too large, so the player would spawn outside the room or out of bounds. Comparing the other suites suggests each room now starts at (worldX+1)*17 and (worldY+1)*13 in world space, probably because of a one-room margin around the map. So 59,6 in room 3-0 becomes 8,6, 55,6 becomes 4,6, and 21,19 in room 1-1 becomes 4,6.

Converting the numbers in each test is simpler than adding a local-to-world helper to every call, and it reads the way the save will. These three HUD tests only need new start points, because everything afterwards is relative movement, input or UI checks. Other suites also assert absolute WalkTo targets or feet positions, and those move by the same world offset. The tests should still pin down that the coin counter shows, the map uncovers the explored row, and the paper piece pops from the chest when the player spawns from a room-relative save.